Slip printing for the POS terminal crashes with a null reference in two situations. One is when the constructor gets no terminal response. The other is when the host has no cached company data. In both cases we want a normal fallback: no single-slip mode, and company details loaded from the host.

The constructor reads response.ECRProtocolType and response.SignatureLine without checking the response first, so a null response throws before the printer is set up. When there is no response, the sensible value for printSingleSlip is false, which means the usual two copies. The simplest way to get that is to guard the expression with response != null and a short-circuiting AND. Catching the exception or adding a separate branch would be heavier than it needs to be.

In the company lookup, when host.GetCompany returns null, the code passes that null straight to host.GetCompanyData, which probably expects an object it can fill in. I'll create a new CompanyData, call InitEmpty on it first, and then hand it over. Whether GetCompanyData also stores the object on the host still needs a look. Tests should check two things: a null response gives printSingleSlip false, and a missing company yields a populated, non-null company object.